Error dialogs across the app each hard-code the caption "Quaderno Elettronico Firma Errore!", and info dialogs hard-code "Quaderno Elettronico Firma". The titles are repeated across many files, which makes them easy to get inconsistent and tedious to rename. Every message box should take its caption from one shared place, and the text users see should not change.

In this file the startup checks show an exclamation message box and return false in two cases: when the company code of the Quaderno Elettronico installation cannot be read, and when the program is not in the default path. Both calls pass the literal "Quaderno Elettronico Firma Errore!" as the caption. The same literal appears in the signing, preview, tablet-initialisation and stamp flows. I'll refer to App.errCaption for errors and App.infoCaption for the plain "Quaderno Elettronico Firma" title. Both constants probably need to be defined on App with exactly those strings. Message text, buttons and icons stay as they are.

I prefer one static field on App over a resource file or a helper wrapping MessageBox.Show. Every call site already reaches App for config and paths, and the calls differ in buttons, icons and the YesNo return handling. Swapping only the caption argument keeps behaviour the same. Afterwards I still need to search the project for any remaining literal captions. A quick check should confirm that the dialogs for the wrong path and the missing company code still show the old title.